The password-change screen decides whether to show Chinese or English text by casting the language setting to an int and comparing it with 0. That relies on enum ordering. It should compare against the Chinese language value by name, matching the code elsewhere, so the check stays correct if the enum changes.

In xiugaimima, InitData sets IsChinese with `(int)Language.instance.language == 0 ? true : false`. Later, the notice title `t` is picked with the same int cast instead of reusing IsChinese. Both assume LanguageType.Chinese has the underlying value 0, which holds only as long as nobody reorders or renumbers the enum. Other classes already compare against LanguageType.Chinese directly. The `? true : false` wrapper adds nothing, because the comparison already produces a bool.

I'll write both spots as `Language.instance.language == LanguageType.Chinese`. I could route `t` through IsChinese instead. I'll keep it as its own comparison so its behaviour is plainly unchanged. The same pattern shows up in xiugaimimaE, UCLogin, zhanghaoxinxi, SuggestionsButtons, UCCategorie and Menu, along with the header comment in Menu, so those get the same edit. That includes dropping the redundant ternaries there, and the MainUserId one in SetInfoControl. A test should check that with Chinese selected the prompt uses "提示" and the Chinese SMS text, and with English it uses "Notice".